The object lock table created by the migration does not match the lock entity the application now uses. Its column names and string lengths differ from the model, so the schema and code disagree. The migration should create the table the way the model expects, so locking works against a consistent database.

The migration creates the object lock table with ObjectLockId, ObjectId (max length 100), ObjectName (max 50), SessionId (max 100) and a non-nullable LockTime. The entity now describes a lock by who holds it and until when, not by session and start time. So the table needs LockedBy and LockedUntil, and the ObjectId and ObjectName lengths swap to 50 and 100. Other migrations in the project are being brought in line with their models the same way, so I am editing this CreateTable rather than adding a separate rename migration. Here that means changing the column definitions in place.

The primary key and the unique IX_ObjectLockUnique index on ObjectName and ObjectId stay as they are. Narrowing ObjectId to 50 could truncate or reject longer identifiers, so callers still need a look. Any database that already ran the old version will not pick this up automatically. Code that reads SessionId or LockTime also probably needs updating, and the migration metadata or model snapshot may need regenerating. A test should apply the migration and check the column names, their lengths, that LockedUntil is non-nullable, and that the unique index still rejects a duplicate ObjectName/ObjectId pair.